The toolbar tool that places walls in the map editor is named `SwitchControl`, so anyone reading the toolbar code or the editor setup gets the wrong idea of what the tool does. The class should carry a name that matches the wall tool it really is.

Today `ToolbarIcons.SwitchControl` derives from `PortControlBase`, passes icon id 114u to the base constructor, and in `CreateAction` builds a nested `PendingPlacement` holding the host, the on-screen touch area and a fresh Guid key. The class behaves as the wall tool, but its name says "switch." That mismatch is the whole problem. I'm fixing it with a rename and no change in behaviour. The constructor signature, the base call, the icon id and the placement logic all stay as they are. The two internal references to `SwitchControl.PendingPlacement` inside `CreateAction` have to follow the new name.

Outside this class, `MapEditor` constructs the tool at (24f, secondY). I need to point that construction at `WallControl`. The field there is still called `switchTool`. Renaming it is optional and unrelated to the type, so I'll leave it. I should search the project for any other use of `SwitchControl`, for example reflection, serialized type names or other screens, because those would break silently. No logic changes, so a compile and a check that the wall tool still places correctly from the editor toolbar are enough.